The team-membership checks across gameplay code don't agree on what the "no team" value is called. They refer to it variously as Team.NONE, TeamType.NONE, CharacterTeamEnum.DEFAULT, TeamAlignment.FFA, ALL_TEAM and None. The auto-fire targeting should use the single shared team-type value so ally and free-for-all logic stays consistent and compiles.

In AutoFireController, two checks decide whether something counts as an ally. One compares the target's team with the aiming character's team. The other compares it with the turret owner's team. Both exclude the no-team case by comparing against Team.NONE. An ally is skipped unless the current weapon's HealAllyPower is non-zero. A turret owner's teammates stop the targeting by clearing isTargeting and isInRange. Other files are being moved to CharacterTeamType.NONE, and CharacterTeam.Team is probably now typed as that enum, so Team.NONE here would no longer match or compile.

I only swap the enum reference and keep the conditions as they are. NONE still never counts as allied, even between two NONE characters. The `targetTeam != turretOwnerTeam` guard still lets an owner target their own turret. It's worth checking the remaining call sites that still name the old enums. A test should pin down that in free-for-all every other character stays targetable, and that same-team targets are skipped unless the weapon heals allies.